Department-security checks misbehave at the edges. `IsInMyDepartmentSecurity` reports a match when one employee number is contained inside another: 1101 matches because "11010" is in the user's list. The submitted-to-me lookup for a user with no department employees also seems to build an empty `IN()` list instead of returning just the submitters. Both cases should behave correctly, and the tests should pin them down.

Today `IsInMyDepartmentSecurity` calls `IndexOf` on the comma-joined string that `GetEmployeeNumberInMyDepartmentSecurity` returns. For "usrdsec" that string is "11010,11012,11013", so 1101 matches as a substring. I'll split on commas and compare each trimmed entry exactly, also trimming single quotes in case the list is quoted. In `GetEmployeeSubmittedToMeAndMyDepartmentSecurity`, an empty `deptemps` probably produces "NOT IN()", which is invalid SQL. So the `NOT IN` clause should be appended only when the list is non-empty.

When the list is empty the result comes from the collected submitter numbers, but `Remove(0, 1)` throws if nothing was collected, so `TrimStart(',')` is the safer choice. The same pattern sits in the my-employees query and in the request and attendance queries that build `IN(...)`. Those should fall back to "0" or return early on an empty list. In the tests I'll assert that 1101 is rejected for "usrdsec", that "usrboss" with an empty department list yields "11021", and that `GetMyEmployees` for a user with no employees returns an empty list.